Deleting the most recent day from the food diary does not fully take effect. After I delete the latest day and then step forward again to start a new day, the app can bring back the deleted day's log, with its old foods and its old server row, instead of starting a clean, empty day. A deleted day should be gone everywhere: no local file, no server record, and nothing in memory that can come back. I also want the diary and calculator screen features covered by tests: weight entry, day notes, the remaining-macros dashboard, and banked calories.

The day-delete path in FoodLogWindow works out the day to remove, moves the current log back to the previous day (it logs "Deleting day … current log is now …" with LocalUser.Instance.CurrentLog.Day), calls FoodLogManager.Instance.DeleteObject(dayToDelete), and then calls Refresh(). DeleteObject probably removes the local JSON file and the server row, but I still need to confirm that. What it does not do is drop the entry from FoodLogManager.Instance.m_dayCache. So the in-memory DayLog for the deleted day number is still there, keyed by oldDay.

That is where the symptom comes from. When the user moves forward past the new last day and confirms starting a new day, the lookup for that day number probably checks the cache first. It finds the stale object and hands it back. It has the same ServerID, and its food list was never cleared, so later saves go to a server row that no longer exists. The other stores treat the day as gone, but the cache still hands it out.

The fix is to call m_dayCache.Remove(oldDay) right after DeleteObject and before Refresh(). That way the refresh, and any later lookup for that day, sees a missing entry. I thought about having DeleteObject clear the cache itself, since that is arguably the more general place. But DeleteObject may be shared with other object types that have no day number. Clearing by oldDay at the call site, where the key is already known, is the smallest change that clearly fixes this path. If other callers delete day logs, they would need the same treatment, and that is worth a quick search.

Edge cases: Remove on a key that is absent is harmless, so a day that was never cached is fine. The delete button should only apply to the latest day, so removing the cache entry can't leave a gap with later cached days. The current log is reassigned before the removal, so nothing should still point at the removed object through CurrentLog. LocalUser.DayCount must also drop back to 1, and the test should check that.

The test should walk the real flow. Eat something on day 1, force a new day, eat on day 2, and capture the day-2 DayLog and its ServerID. Then open the diary, check the delete button is active, and delete. After that, pin down several things: the header reads "Day 1 Log", Log.Day and DayCount are both 1, and GetLog(2) is null. The 2.json file under data/DayLog must be gone, and the server query for the old id must fault. Then step forward and accept the new-day popup. The new day must be day 2 with zero foods, must not be the same object as the old one, must have no saved foods, and must have a different ServerID. The NotSame and ServerID checks are the ones that catch the cache bug directly.

While I am in these tests, I will add coverage for neighbouring features that have none. Entering a weight should set the log's WeightRecord, the user's current and start weight, the saved log, and the server user's CurrentWeightInLbs. A note saved through NotesPopup should persist to the server and the local file, and it should be there again when the popup reopens. The calculator dashboard should show starting values, then drop after eating strawberries, and it should colour a cell whose serving would go over the remaining carbs. Modifying the bank should update the text, the local value, and the server's CaloriesInBank. I will add a small OpenDiary helper so these tests don't repeat the navigation.